The area service that adds and looks up provinces, cities and districts is hard to read. The entity context field is called `ne`, locals are single letters (`p`, `c`, `d`), and the parent-id parameters are vague: `AddCity` takes `pid` for a province, `AddDistrict` takes `pid` for a city, and `GetCity` takes `proid`. A reader cannot tell which parent an id refers to without reading the method body. Please give these clear, descriptive names so the code explains itself. Behaviour, method names and parameter order must stay exactly as they are.

The service keeps one `KillRangeEntities` instance in a field named `ne`. Every method goes through it. `AddProvince`, `AddCity` and `AddDistrict` build an entity, call `AddObject` on the matching set and then `SaveChanges`. `GetProvince`, the lookup by name, `GetCity` and `GetDistrict` query the sets. The logic is fine. The names are what make it hard to follow. `ne` says nothing about being the data context. The locals `p`, `c` and `d` are only bearable because the methods are short.

The worst problem is the parent-id parameters. `AddCity(int id, string name, string code, int pid)` assigns `pid` to `ProvinceID`. `AddDistrict(int id, string name, int pid)` assigns the same name, `pid`, to `CityID`. So one parameter name means a province in one method and a city in the next. `GetCity` calls its province id `proid`, while `GetDistrict` already uses the clear `cityId`. I will rename these to `provinceId` and `cityId` to match the foreign-key properties they feed and the style `GetDistrict` already uses. The locals become `province`, `city` and `district`, and the field becomes `_context`. That is a conventional private-field name and says what the object is.

I am deliberately not changing anything structural here. The existing comments point at things one might be tempted to fix. A caller-supplied duplicate Id makes `SaveChanges` fail. A city is saved even if its province does not exist. The name lookup returns null on no match, and when several provinces share a name the one returned depends on database order. `GetProvince` loads every row with no filter. Each of these is a separate behavioural decision and would need its own discussion, so this pass stays a pure rename. I am also leaving the single long-lived context alone, rather than switching to a per-call context.

Renaming parameters in C# keeps binary and positional call compatibility, because types and order do not change. A call that uses named arguments, such as `pid:` or `proid:`, would stop compiling, though. I need to search the project for `AddCity`, `AddDistrict` and `GetCity` calls that use named arguments. `ne` is private, so nothing outside the class depends on it. The `Citys` entity set name stays as it is, because it comes from the model and renaming it would touch generated code.

There is no behaviour to test anew. The goal is that existing tests and callers still compile and pass unchanged. If I add coverage at all, it should pin down that `AddCity` stores its fourth argument as `ProvinceID`, and that `AddDistrict` stores its third as `CityID`. Those mappings are exactly what the new names claim, so a test guards against a future mix-up.